The CollectionType attributes on the business proxy collection properties (Group.Users and similar) name the object stereotype through a scattered mix of aliases: PROXY_TYPES, ProxyTypes, a bare Types, and full Proxy.Types paths. The stereotype should come from the shared Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype, written so that it resolves the same way in every file.

Today the Users property passes PROXY_TYPES.ObjectStereotype.ServerObject as the fourth argument to CollectionType. Other files reach the enum through ProxyTypes, a bare Types, Proxy.Types, or the full Cyretix.As.Oib.SiplacePro.Proxy.Types path. Each alias resolves through that file's own usings, and inside the namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects a partial name like Types can bind to a nearer namespace. I want every attribute to point at the ObjectStereotype in Cyretix.As.Oib.SiplacePro.Types. A global:: qualified name pins that down no matter which using aliases or nested namespaces are in scope. I prefer that over adding or changing a using, because the usings differ from file to file.

Only the stereotype argument changes. The type name, PartType and count stay as they are. I still need to confirm that the shared enum has ServerObject and Object with matching meanings. Any alias left unused, such as PROXY_TYPES here, can probably go. A reflection test that reads CollectionTypeAttribute off Users should pin ServerObject.